The parsed JSON result in the comment-feed response handler is named `strResponse`. That suggests a string, but it actually holds a dictionary of parsed values. Readers could misread what the lookups do. The same misleading name appears across the other API handlers. All of them should get a name that says what the value holds.

In this comment-feed handler, a completed 200 response with a success handler set is parsed by `ResponseParser.Parse` into a `Dictionary<string, Object>`. The code then reads the "comments" entry with an `as IList<CommentFeedItem>` conversion and passes the result to `_successHandler`. The local holding the parsed result is called `strResponse`, which reads like raw response text rather than a key/value map of decoded JSON. Renaming it to `jsonDictionary` makes the indexing self-explanatory. A different name could also have matched the existing `httpResponse` style, but `jsonDictionary` says both the source and the shape.

This is a pure rename, so behaviour must stay identical. A non-list "comments" value still yields null for the handler. A missing key still throws from the dictionary indexer, as it does today. The Games, User and App handlers use the same variable, so I rename it consistently there too. There is no new logic to test. The existing handler tests should pass unchanged, and a compile is the main check.